The hand-maintained protobuf serializer for PrefsModel is hard to read. Its TypeModel overrides use single-letter parameter names (a, b, c). The enum readers are named _0 through _3, which says nothing about the enum each one reads. The default-value checks in Write cast literals to the field's own type, such as (Byte)0 and (Boolean)false, which only adds noise. I want the file cleaned up so that a maintainer can see what each override and helper does from its signature alone. The wire format and the behaviour must not change at all. The sibling serializers are getting the same tidy-up.

Today the PrefsModel Write method checks every field against its default before writing a header and a value. Each of those checks casts the literal to the field's own type: val4 != (Byte)0, val5 != (Boolean)false, val12 != (Int32)0, and so on. The casts do nothing. A Byte or Int32 compared with the int literal 0 gives the same result, because the Byte is widened to int before the comparison, and comparing a bool with false needs no cast at all. I'll drop the casts and keep the comparisons themselves, so fields 5 through 9 and 13 through 17 are still left out when they hold their default. Making the Boolean checks read as plain `if (val5)` is tempting, but it would make those branches look different from the byte and int ones. Keeping the `!= false` form keeps all the default-omission checks looking alike.

The bigger readability cost is in the overrides. GetKeyImpl, Serialize and Deserialize take parameters named a, b and c. I'll rename them to type, key, value, dest and source. These are ordinary parameter names on overrides, so callers are unaffected and the base-class signatures still match. GetKeyImpl still returns Array.IndexOf(knownTypes, type), which gives -1 for an unknown type. Deserialize still returns null for any key with no case. The case numbers 0 through 4 keep mapping to AIDifficulty, GameType, ClientType, GroundMaterial and PrefsModel in the same order. The comment in GetKeyImpl warns that reordering knownTypes means changing both switches, and that still holds.

The enum helpers _0 to _3 each take an object that may be null and call the typed Read with either the enum's default or the unboxed value. I'll name them after the enum they read: ReadAIDifficulty, ReadGameType, ReadClientType and ReadGroundMaterial. I'm choosing descriptive names over more overloads of Read because their parameter types are all (object, ProtoReader). Overloads would clash, and the Read((PrefsModel)value, source) call for case 4 already uses that name. These helpers are internal static, not private, so something else in the assembly could call them by the old names. Before renaming I need to search the project for any reference to _0 through _3 and update it.

I am deliberately not touching logic. The null-to-default replacement stays, the field numbers stay, the WireType.Variant headers stay, and the existing comments stay. Those comments cover varint widths for bytes from 128 to 255 and the ten-byte encoding of negative Int32 values. If any behaviour changed here, preferences files already saved on users' devices could stop round-tripping. The other serializers for game state, the simple dictionary and the bone graph are getting the same treatment, and I should keep the style consistent with them. That means no redundant casts and meaningful names, while keeping the behaviour of their subtype checks and enum switches as it is.

One edge case to confirm is that the comparison with a bare 0 really compiles to the same thing for each type. For Byte and Int32 it is the same numeric comparison. For Boolean, `!= false` is identical. The null handling in the renamed helpers also has to stay as it is: a null value must still read from default(TEnum), not throw on the unboxing cast.

For tests, I'd pin down a byte-for-byte round trip of a PrefsModel. One version should have every field at its default and produce no output for those fields. Another should set NumPlayers above 127, a negative HardAIGamesWon, and each Boolean to true. That fixture should be serialized before the rename and compared with the output after it. Serializing each enum type through the model, and deserializing with a null value, should give the enum default. A request for an unregistered type should still produce a -1 key and a null result.